In CreateEmployeeCloseRule, reading the save-pressed flag and the last selected node goes through two throwaway object locals before the real values are assigned. The method should read each state value directly into its typed local, with the same defaults and the same close behaviour.

Right now the method pulls SaveButtonPressedState into oBtnPressValue, defaulting to false, and LastSelectedNodeState into oLastSelNode, defaulting to IDS_NODE_ROOT. It then casts those into bHasSaved and sNodeId. The intermediate objects are used nowhere else, so they only add lines and names to keep track of. I will fold each read into one expression: cast the null-coalesced GetStateValue result straight to bool or string. Because the cast applies to the parenthesised coalesce, a null state still falls back to false or IDS_NODE_ROOT, and the later branch that calls CloseModalView with RefreshNodeRuleName and sNodeId stays the same.

I considered "as" or pattern matching, but either would change what happens when a value of the wrong type is stored. A direct cast keeps today's behaviour, throwing just as it does now. Nothing else needs to change. The existing expectations still hold: with no stored state the node falls back to the root, and a saved flag leads to the refresh close.